The generated Ebx message classes, such as AudioPlayerReaction, spell every metadata attribute with a leading global:: qualifier: GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. This adds noise on every class and property and makes the layout data hard to read. That data includes offsets, field indexes and hashes, which must stay aligned with the serialized data. The attributes should be written by their plain names across these classes. The compiled metadata must stay exactly the same, so reads and writes do not shift.

Right now AudioPlayerReaction carries four class-level attributes and three per property, each written as global::Something. The class level has the guid, the type-info guid, the class meta (48, 16, 48, "TormetroGameplayToolsShared") and the hash. Each property has its field index, hash and field meta. The qualifier forces lookup from the root namespace, so the code is correct, just cluttered. The same pattern appears in the sibling message classes, such as TogglePenaltyKickAimIndicator, UCCTeleportHeadsUp, StartHalf, EndHalf and UserDummyEvent. It makes sense to strip it from all of them in one pass so the style stays uniform.

The change is purely about how names are spelled. Every argument has to stay identical: Position with index 4 at offset 32 and type code 32, and Id, PlayerDbId and PlayerGender with indexes 1 to 3 at offsets 48, 52 and 56, all with type code 16627. The hashes must not change either. I won't reorder attributes or normalise literal forms, because the goal is just to drop the prefix. That means leaving alone the (ushort) casts, the 0x forms in UserDummyEvent and the uppercase U suffix in StartHalf. Where global:: qualifies something other than these attributes, such as global::System.Type in UCCTeleportHeadsUp, I'll leave it as it is.

The real risk is name resolution. Without global::, the compiler searches Sdk.Ebx first, then Sdk, then the root namespace, taking using directives into account along the way. The global:: form working today means these attribute types probably live in the root namespace. So the plain names should resolve to the same types, unless Sdk.Ebx or Sdk declares a type with the same name. I still need to check that. GuidAttribute is the obvious collision candidate, since System.Runtime.InteropServices has one. I should check whether any of these files imports that namespace and confirm the build binds each attribute to the intended type.

Beyond a clean build, a test should reflect over AudioPlayerReaction and a few siblings. It should assert that the attribute types and every value are unchanged: class guid, type-info guid, class meta, hash, and each property's field index, offset and type code. A serialization round trip of an AudioPlayerReaction with a known Position and ints would confirm nothing moved.